Two bugs in the loot and shop code. Partial healing can raise the ship's HP above its maximum, so an extra point of health survives one more hit than it should. Buyables stay subscribed to the game's static events after they are destroyed, for example when a scene unloads, which leaks them and calls handlers on dead objects. Both need fixing, and the loot tests should cover both.

Today Destroyable.RestorePartially only checks that HpCurr is below hpMax and then adds the full amount. A ship one point down that gets two points ends up one over its maximum. The fix is to clamp the sum to hpMax and leave the HpChanged notification alone. The loot test already takes the ship to HpMax − 1, so I'll restore 2 there and assert HpCurr equals HpMax. After the restore the ship is back to full health, one point more than before, so the death loop that follows needs one more recovery-and-collide pass, three instead of two.

Buyable subscribes UpdateState to Player.StatsChanged and CrystalNpc.Freed and never unsubscribes. Those are static, so a destroyed buyable stays reachable and keeps getting called. I'll override OnDestroy, call the base, and remove both handlers. Unsubscribing a handler that was never added does nothing, so I don't need a guard. In the test I destroy the buyable, advance one frame, and check that neither invocation list has a handler targeting it. Freed may have no subscribers left and be null, so that check has to handle null.